The rate-app tests drive the "enjoying the app?" dialog by reading its view model and firing its commands directly. Because of that, they would still pass if the popup never showed the right title or its buttons were wired wrong. They should act like a user would: look at the popup on screen, check its visible title, and press the labelled Yes and Not Really buttons.

Today `tenth.Dialog()` returns the dialog's view model. The first test asserts its `TitleLabel` and invokes `OkButtonClickedCommand` through `LoadHost.Tap`. The postpone test invokes `CancelButtonClickedCommand` the same way. This skips the rendered popup entirely. A broken binding between the title label or the buttons and the view model would go unnoticed, and that is the gap I want closed. The other load tests are being moved onto the `UserInput` helpers in `Melsavia.Tests.App`, which find controls by text and click them. I'll follow that pattern rather than keep tapping commands.

I still await `Dialog()` so the popup is up before I search it, but I ignore its return value. I look inside `tenth.App.TopPopup` for a `Label` whose text equals the formatted `EnjoyingAudioHub` string. I use `Assert.Contains` over all labels because the popup may hold several. For the yes path I click the `Button` whose text is `Localized.Yes`. For the postpone path I click the one labelled `Localized.NotReally`; I am inferring that these are the visible captions, which still needs a look. Matching on `Button.Text` needs `Microsoft.Maui.Controls` imported. The outcome checks stay as they are: a store review request plus a recorded rating date, or the feedback page with a postpone count of 1.